When a battle begins while the hero's animator is already in Run, the hero never moves toward the monsters. A chasing unit also keeps heading for where its enemy was when the chase began. The hero should chase from a running start, and chasers should follow a monster that moves, so fights still happen.

In SoldierAI_Chase.Chase, the hero's branch does all its setup inside the check that the player's animator is not in "Run". That setup is starting Thinking with InvokeRepeating, fetching the NavMeshAgent, resetting the path, setting stoppingDistance and calling SetDestination. A hero already in Run skips all of it, so it never thinks and has no destination. I'll move the setup out of that check and keep only anim.ForceDo("Run", true) behind it, so a running hero is not forced into Run again. The chase's per-tick logic reads soldier.Enemy but never updates the destination, so I'll call nav.SetDestination on the enemy's current position there. That way the chaser follows a monster that moves.

The test zeroes the monster prefab's NavMeshAgent speed so the monsters stay put, then plays "Run" on the hero before the animator updates. It waits for two monsters and places them 15 units away. It checks that the hero leaves its start, then shifts the monsters 20 units and checks that one dies.